In the traversal code that builds part names and writes the property CSV, one local variable is named as if it were simply an item's name. It actually holds the label that ends up naming the part or group. That label comes from the item converter, or it falls back to a Revit element id, and it can replace `partName`. The misleading name makes this block hard to follow and easy to misuse. The variable should be renamed to say what it represents. Output must stay exactly the same.

Inside the per-part loop, `itemName` starts out empty. In one branch it is filled from `ItemConverter.GetItemName(item)`. If that returns an empty string, the code looks up the Revit element id property on `item.Parent`. The value is then written into the CSV line built from `StringTable.GetString(1378)`. In the other branch it becomes `revitElementId` under a condition, or it repeats the converter lookup with the split element-id fallback. At the end, a non-empty value overwrites `partName`. So this value is really the label chosen for the part or group, not an attribute of the item. Calling it `itemName` hides that, especially since `item.ClassDisplayName` sits right beside it in the same format call.

I'm renaming it to `groupName` throughout this block rather than adding a comment or splitting the logic into a helper. A comment would leave the confusing name in every use. A helper would be a bigger structural change than a naming problem calls for. Every read and write has to move together: the declaration, both assignments from the converter, both empty checks, the assignment from `revitElementId`, the element-id fallback, the CSV format argument, and the final `partName` assignment. Before renaming, I still need to check that nothing else in the enclosing method already declares a `groupName` that would clash or be shadowed.

Behaviour must not change. The argument order passed to `string.Format` stays the same, and the string table entries are untouched. A useful check is to run the traversal on a model with both named items and items that fall back to Revit element ids. The written CSV lines and the resulting part names should match what is produced today.